The baud-rate code that turns a bit rate into timing parameters and hex config is hard to read. It spells the 60 MHz clock constant as a casted integer (`(double)60`), and it names the BRP byte array `b4`, which says nothing about what it holds. A sibling settings file has the same problems, along with leftover no-op statements and an unused import. The code should read clearly and produce exactly the same results. Anyone maintaining the baud tables needs to follow it easily.

This function searches prescaler values `b` from 1 to 1023. For each one it computes a quanta count `n` by rounding 60·1000/b/kbps, skips any `n` below 5 or above 25, and keeps the prescaler with the smallest absolute rate error. It then splits the bit into SJW, TSEG1 and TSEG2 and formats a kbps string plus a percentage. Finally it packs the SJW length into `set_bit` positions 8 down to 3 of the second BRP byte before building the four-byte `cfg` hex. The clock is written `(double)60 * 1000`. That already forces floating-point division, so `60.0 * 1000` gives the same value and says what is meant more directly. The BRP byte array is called `b4`, which hides its meaning. I'll call it `brp_bytes`, in line with the descriptive names going into the sibling file, such as `arbit_brp` and `arbit_sjw_bytes`.

None of this should change behaviour. The division order and rounding stay exactly as they are, and so do `Math.Floor`/1000 for `db`, the 2-decimal percent, the `Replace(',', '.')`, and the bit loop. So a test should pin the outputs for a few rates, for example the printed `str` and `param` for 500 and 1000 kbps, and check that they are byte-for-byte the same before and after. The companion file drops the `a4 - 1 + 1` no-op and the redundant second `Math.Round(…, 3)`. Those edits are also value-preserving, but they deserve the same comparison.